This test taps the trapped monster by hand: it converts the touch point to screen space, fakes a began and an ended touch across two steps, then clears the touches. Other tests use the runner's script commands for this. The test should do the same, so it stays short and matches how the rest of the suite simulates taps.

Right now the test gets the screen position of Monster/Touch through Camera.main.WorldToScreenPoint. It then calls Input.SetTouches with a Began touch, steps once, sets an Ended touch, steps again, and clears the input. That is six lines of boilerplate for one tap. The runner probably already has a "touch" command that takes a hierarchy path and does this same began/ended sequence. Calling Runner.Execute("touch Trap27/Monster/Touch") expresses the intent directly and keeps every tap in the suite going through one code path.

I still need to check a few things. Trap27 must be the path that resolves to this monster object. The command must step frames the same way, so that the "damage" animation is current and kills stays at 0 when the assertions run. It also has to leave the touches cleared afterwards. The assertions themselves do not change: one tap sets the damage animation without a kill, and the later OnDamageGun message carries on the test.